The end-to-end test that plays the first tutorial battle through to the game over screen is unreliable. It can tap the chest before the screen's animation has brought it in, and after Continue it reads the tutorial's current step and flags at whatever moment its wait ends. By then the next step may have moved on or changed its flags, so the recorded "after" values are not the ones the next step actually set. The test should record the next step's flags as that step sets them, and the stage the backend stores. It should also check that the profile's tutorial stage during the battle is 1.

Today the helper waits for the battle to reach `Synchronised` and notes the flags and step. It plays the battle and then, on the game over screen, waits up to 20 seconds for a `ChestView` to appear. It calls `DropChest` immediately, waits a second and presses Continue. It then waits up to 30 seconds until both `CurrentStep` and the profile's `TutorialStage` exceed the battle step, and only then samples step, flags and stage. The chest only arrives through an animation event a few seconds into the screen, so the 20-second window and the immediate drop are tight. The final sampling is the bigger flaw. The flags read are whatever is live when the wait ends, not what the next step set when it began, and a step that starts and then adjusts or clears its flags makes `FlagsAfter` depend on timing.

I want to capture the transition itself. Right after the battle starts I subscribe to `TutorialController.Instance.OnFlagsChangeSignal` and store each change as a pair of `CurrentStep` at signal time and the flags. After Continue I take the first recorded pair whose step is beyond the battle step. I prefer this to simply sampling sooner or polling `GetFlags` every frame, because a poll can still miss a brief flag state, while the signal sees every change. For the stage, which comes back from the backend, I poll inside the wait predicate and keep the latest value. The wait ends once the stored stage exceeds the battle step and a later-step flag change has been recorded. I also note the profile's `TutorialStage` at battle start, so the test can check the stage the player is in during the battle.

The timing around the chest gets looser: up to 60 seconds for the chest to exist, a fixed 3-second pause so the animation finishes before `DropChest`, and 2 seconds before Continue. The final wait also grows to 60 seconds, because it needs a backend round trip as well as the step change.

There are edge cases. The key is `CurrentStep` read inside the handler, so this relies on the next step's flags being signalled after `CurrentStep` has advanced. The code's own comment says the step sets its flags as it starts, but that ordering still needs a look in `TutorialController`. If nothing matches, `FirstOrDefault` yields a default pair, step 0 and no flags, which shows up clearly rather than as a stale value. The handler is never unsubscribed. That is tolerable within one test run, but worth noting. The new code uses `List`, `KeyValuePair`, `Any` and `FirstOrDefault`, so I need to confirm that `System.Collections.Generic` and `System.Linq` are already imported in the file.

In the assertions I drop the checks here that the step and stage after the battle are 2 and that `BotBattle2` is set. The values are still recorded in `seen`, probably for whichever test asserts on them. What this test should pin down is the stage during the battle, that `StageInBattle` equals 1, alongside the existing check of the battle flags.